A high speed counter's reflex outputs cannot yet hold their full configuration. Each reflex output can switch on when the counter value is below the first threshold, at or above the first threshold, or at or above the second threshold, and none of these choices is stored today. Its mapping index is also kept as a signed number with -1 meaning "none", which does not match how the index is used. Reflex outputs should keep all three threshold conditions and a non-negative mapping index. Without this, they lose part of the counter setup when a counter is copied or loaded from another.

Right now ReflexOutput stores an Index as a uint, a MappingIndex as an int that starts at -1, and an Activated flag. Each property raises PropertyChanged only when the value actually changes. The threshold conditions that drive a reflex output are not modelled at all. So the HighSpeedCounter configuration that holds these outputs cannot describe what triggers them, and cloning a counter can only carry Index, MappingIndex and Activated.

I'm adding three booleans to ReflexOutput: LessThanS0, GreaterOrEqualThanS0 and GreaterOrEqualThanS1. They follow the same pattern as Activated, comparing with Equals and then raising PropertyChanged under the property's name, so bindings keep working the same way. I'm keeping them as separate flags rather than one enum because more than one condition might be ticked at once. That is probably what the configuration allows, but it still needs a check against how the project file writes them. I'm also changing MappingIndex to uint with a default of 0. The -1 sentinel goes away, so any code that checks for a negative mapping index or assigns -1 needs a look, because it will no longer compile or will mean something different.

HighSpeedCounter.Clone has to copy the three new flags into each new ReflexOutput, and the new Load method relies on Clone, so both paths carry the flags through. Serialization should pick up the public properties on its own. A test should set each flag on a counter's reflex outputs, clone the counter, and check that every flag and the MappingIndex survive. It should also check that loading one counter from another carries them over, and that PropertyChanged fires only on a real change.